Fetching a resource that does not exist currently throws instead of returning something usable. A remote URL that answers 404 (or any other HTTP error) makes both the resource fetch and the status check fail with an exception, and a deleted local file does the same. Callers should instead get an empty resource (size -1, empty content) and an Undefined status, so a missing file is treated as "nothing there" and not as a crash.

The remote paths already try to handle failure: after getting the response, the code checks `response.StatusCode >= HttpStatusCode.BadRequest`, and the status path has checks that read the headers. That code never runs for HTTP errors, though, because `HttpWebRequest.GetResponse()` throws a `WebException` for those statuses rather than returning. So I wrap both `GetResponse()` calls. When the exception's `Status` is `ProtocolError` and it carries a `Response`, I take that `HttpWebResponse` and let the existing status handling and `try`/close logic deal with it. Anything else, such as name resolution failures, timeouts or a protocol error with no response, I rethrow unchanged. Those are real transport failures and not a missing resource, and swallowing them would hide problems.

For `file:` URIs the request throws when the file is gone. Rather than sorting through whatever exception `FileWebRequest` raises, I check `File.Exists` on the unescaped `LocalPath` first. If the file is missing I return an `HttpResource` with `DateTime.MinValue`, size -1, an empty string and an empty byte array. Unescaping makes sure paths with escaped characters resolve. Tests should check that a missing remote file gives Size -1 and empty Content, that a deleted local file gives Size -1, and that checking the status of a missing remote file returns `HttpResourceStatus.Undefined`.